The Ducts category in the category list is being given the door prefix instead of a duct prefix. When ducts are numbered or named, their generated values start with the door prefix, which is plainly wrong and confusing next to the other MEP categories. Duct elements should get their own duct prefix, the same way pipes, fittings and accessories each get theirs.

The category table builds one CategoryEntry per BuiltInCategory. Each entry has a display name, a group label and a default prefix from UiStrings. The OST_DuctCurves entry passes UiStrings.PrefixDoor() as its prefix, which looks like a copy-paste slip. Every neighbouring MEP entry uses its own matching prefix method, for example PrefixDuctFitting, PrefixDuctAccessory and PrefixAirTerminal. So the fix is to point the duct entry at UiStrings.PrefixDuct(). I still need to confirm that method exists in UiStrings and returns a sensible localized string. If it doesn't exist, I add it alongside the others rather than hardcoding a literal here, because every other entry takes its prefix from UiStrings.

The Doors entry itself, presumably further up in the table, must keep PrefixDoor. Only the duct mapping changes. Any saved settings or previews that already captured the wrong prefix will probably still hold it until the user resets them, and that needs a look. A test should check that the OST_DuctCurves entry's prefix equals PrefixDuct(). A more general check would be useful too: no two MEP categories should share a prefix unless that is intended.